The head-change test only checks that the server records avatar 1003. It never confirms that the client actually shows the new head icon in the main UI and in the player info panel. A stale icon would pass unnoticed. The test needs to check the picture the player sees.

Today the test opens the panel and clicks the ButtonChangeHead button, then picks the second ui_AvatarItem(Clone). It waits for the avatar window to close and polls until server.World.Players[account].player.avatar is 1003. The text checks come from the host's screen command, and that command only reports texts and buttons. Sprites are invisible to it. To check the icon, I am adding a host command, "sprite PATH". It finds the object, takes its tk2dBaseSprite, and answers "sprite NAME" with the CurrentSprite name. If there is no active sprite at that path, it reports an error. I prefer this to pushing sprite names into the screen output, because screen text is asserted elsewhere and would get noisy.

The test should first pin the starting icon at UIMain/Head/HeadIcon as "sprite 1001". After the server confirms the change, the client may redraw a little later. So I poll up to 100 times, 50 ms apart, until the main icon reads 1003. Then I assert that both UIMain/Head/HeadIcon and Panel + "/HeadIcon" show "sprite 1003".